After fading the ChurchHall environment out and back in, the floor does not come back on the shader it started with. The walls do. Once a fade is reset, the floor should look exactly as it did when the environment was built, so the arena is visually consistent between rounds.

Right now the ChurchHall widget creates the floor and the walls with the SelfIllum shader through CreateAndRetainMaterial. In OnResetFadeMaterials, though, it puts the walls back on SelfIllum but moves the floor to AlphaSelfIllum, and only then calls SetRenderQueues. So after any fade reset the floor stays on an alpha shader that it never had at build time. The comment above the material setup describes this as if it were intended. I'm treating it as the bug: a reset should undo the fade, not leave the floor on a different shader. The fix is to restore the floor to SelfIllum in the reset, matching the walls. The comment also needs rewording so it says the floor returns to its opaque shader. The counterpart in the runtime code probably needs the same one-line change, so the floor and walls get the same shader there too.

I keep the SetRenderQueues call after the shader assignment, because switching shaders can change the queue. I should check that SetRenderQueues doesn't rely on the floor being on an alpha shader. A test should build a ChurchHall and record the floor renderer's shader name. It should then fade out, run the loop, fade back to full, run the loop again, and assert that the shader name equals the one recorded at build time.